The test that loads an older save without a callback builds the save's hash by repeating the hashing recipe by hand. If that copy drifts from what the loader actually does, the test fails for the wrong reason. The test should get the hash from the save code itself.

Right now `AnOlderSaveLoadsPatchedAlsoWithoutACallback` hashes the serialized `SaveObjectV3` plus the salt "00" itself, with its own choice of hash, encoding and hex casing. That is a second copy of a rule that belongs to `SaveUtil`. Any difference between the two makes `SaveUtil.Load` reject the file, even though the patching behaviour under test is fine. I would rather call `SaveUtil`'s own non-public static `GetHash`, passing the JSON and the salt. I reach it through reflection with `BindingFlags.Static | BindingFlags.NonPublic`, so the production code keeps its visibility. Making it public or internal would also work, but it widens the API only for a test.

The costs are clear. If `GetHash` is renamed, `GetMethod` returns null, and if its parameters change, `Invoke` throws; either way the test fails loudly. If an overload appears, the lookup becomes ambiguous. The crypto and text usings go away and `System.Reflection` comes in. The test still pins that a version 3 save with level 7 and salt "00" loads patched.